Undoing a record by barcode goes wrong when the barcode has no matching rows. The query comes back with an empty table, and the code does not treat that as "no records". The undo should stop with the existing "no record, cannot undo" result (-5) and roll back the transaction.

Right now the code runs the select by `:barcode` through `dbTransaction.GetSqlResultToDs`. It only sets `mRefreshCommandResult = -5` and rolls back if the DataSet is null or has no tables. A query that matches nothing usually still returns a table with zero rows, so this guard almost never fires. The code then goes on as if a row exists. It probably fails later on a row index, or it does the undo against nothing.

The fix is to also treat an empty first table, meaning `Tables[0].Rows.Count == 0`, as the no-record case. Because of short-circuit evaluation, the earlier checks keep the index safe. This reuses the existing -5 path and its rollback, and needs no new branch. The comment should be reworded to match. A test should cover a barcode with no rows: the result is -5 and the transaction is rolled back. A barcode that does exist should still go on to the undo.